Several names in the game code are misspelled: the tutorial-state getters end in "Showin", the player stat getters say "Playe", the invulnerability upgrade is spelled "Invisiability", and spawn parameters read "StopDistamce" or "StopDistace". Callers are inconsistent and hard to search. I want correct spelling throughout, with no behaviour change and no loss of players' saved progress.

Right now EnemyScript.onSpawn takes pStopDistamce and copies it into stopDistance. Its OnTriggerEnter calls PreferenceManager.getGameTutorialShowin, and a comment repeats that misspelling. The PreferenceManager calls already use setGameTutorialShown, so the getter and setter don't match. getPlayeHealth, getPlayePower and getInvisiabilityLevel are used in HudScript, PlayerScript, LevelManager and the tests. Because PreferenceManager is a static class owned by this project, I can rename the methods outright and fix every caller together. Keeping old aliases around would only keep the confusion alive. The work covers EnemyScript, EnemyCopterScript, EnemySoldierScript, ControlScript, TutorialScript, EnemySpawnManager, HudScript, PlayerScript, LevelManager, and the Game helper and JobTests. Other callers probably exist and still need a search.

The one real risk is persisted data. I'll rename the constant to K_INVULNERABILITY but leave its stored string as "InvisiabilityLevel". Changing that string would silently reset upgrades players have already bought. I'll leave the other key strings as they are too. The existing JobTests store-upgrade and gameplay-tutorial tests should keep passing under the new names. A check that a value saved under the old invulnerability key is still read back would pin down the persistence concern.